The battle scene builder hard-codes magic numbers: the field's depth is set to a literal 145, and the player's spell array and copy loop assume exactly five spells. These values should come from the shared definitions, so that changes to layer ordering or spell-slot count stay consistent everywhere.

Right now the builder places the field at z = 145 with a bare literal, and it allocates `player.availableSpells` as a fixed five-element array, then loops five times reading `playerInfo.Spells[i]`. Both numbers duplicate knowledge that belongs elsewhere. The depth is really a map-layer concept, and the spell count is a property of the player's saved data. If either changes in one place but not here, the result is wrong draw ordering or an out-of-range index into `playerInfo.Spells`.

I'll point the depth at `BattleMapLayers.Tiles` and the spell size at `GameData.Player.SpellCount`. I'm using the shared constant rather than `playerInfo.Spells.Length` so the battle array stays tied to the declared slot count. Both names are probably already defined, since no other code file changes with this one, but I still need to confirm that `Tiles` is 145 so the visible ordering doesn't shift. The null checks on `spell` and `spell.Spell` stay as they are, so empty slots are still handled.